When the user-management form is closed while a login cell is still being edited, the pending text should still reach the database. At present a rename typed into the grid is probably lost if the form closes before the cell is left, so the rename silently never happens. The closing should save it like any other edit.

Today the users test renames "petrov" to "sidorov" through a helper that commits the edit before anything else. It then deletes "ivanov" and closes the form. That never covers the real case, where a user types into a login cell and closes the window without leaving it. FUsers_FormClosing calls MainForm._db.SubmitChanges() right away. An edit still open in dgwUsers is probably never pushed into the bound object, so the submit does not include it. The fix I'd reach for is to call dgwUsers.EndEdit() before SubmitChanges in the closing handler. The grid then commits whatever the editing control holds first. Changing the test helpers would not help, because the bug is in the form.

I'll reorder the test so it deletes "ivanov" first and checks the row count is 4. Then it makes petrov's row current, calls BeginEdit, sets EditingControl.Text to "sidorov", and closes the form mid-edit. The existing assertions pin the result. The sidorov row must keep password and role "222|0", and neither ivanov nor petrov may remain.